In the AI movement code, the branches that pick the next curve waypoint state use throwaway names like aaa, bbb and ccc for the random choice. These names carry no meaning and make the state transitions harder to read and maintain. The random picks should get a clear, consistent name, and behaviour must stay exactly the same.

Right now each branch on curveAimoveStateThreeInt draws a random int and compares it to choose the next state. When it is 4, Random.Range(4,6) yields 4 or 5, giving state 3 or 5. When it is 5, Random.Range(3,5) yields 3 or 4, giving state 3 or 4. When it is 3, Random.Range(4,6) yields 4 or 5, giving state 4 or 5. The only problem is naming. The variables aaa, bbb and ccc say nothing about their role, and their differing names hint at a difference that doesn't exist.

Each variable lives in its own if or else-if block, so I can call all three pick with no scope clash. I'll leave the ranges, comparisons and assignments exactly as they are. I'm not pulling this into a helper, because the mapping differs per state and a rename is the smallest safe step. The same kind of naming cleanup is happening in the player and camera managers. No test is needed beyond confirming the transitions stay the same and the project still compiles.